Each group of tests gets to the main menu its own way: the trial tests press Enter and then watch a private menu field, while other suites carry their own copies with different waits. This is brittle and inconsistent. All suites should reach a ready main menu through one shared, reliable path.

Today `OpenTrialMenu` presses Enter until `MainMenuScreen` is on top. It then presses Enter once more and uses `Field` reflection to wait for the private `startPressedFinished` flag. Other suites have their own `ToMainMenu`/`WaitMenu`, and `StartFullGame` waits for the menu, presses Enter and then sleeps a fixed number of frames. Three variants can drift apart, and the trial variant depends on a private member name. I am moving this into `GameDriver`. There, `ToMainMenu` presses Enter until `SwarmGame.IsGamepadSelected` is true, giving up after 90 seconds, and then `WaitMenu` waits for the menu and lets 60 frames pass so the entries have faded in.

Here I only swap `OpenTrialMenu` for `d.ToMainMenu()` and delete the helper. `PressUntil` stays, because the X-key path to `LoadingScreenTrial` still uses it. One edge case: if the 90-second loop ends without a gamepad being selected, the method still goes on to `WaitMenu`, so a later assertion catches the failure rather than this call. The tests should still show that X reaches `LoadingScreenTrial` and that the menu key sequences reach `FirstStageScreen`.